Recording a card (POS) income from the cash income/expense screen in instalments gives the wrong result. If the instalments are entered with Komisyonlu left unticked, the POS record gets an instalment count of 1 and only one sub-row holding the full amount. Ticking it does the reverse. The count, the per-instalment rows and the split amount should follow the instalments entered when Komisyonlu is unticked, with a single instalment when it is ticked.

When the POS record is saved, the form fills tblPosUst and then tblPosAlt from frmPosKaydet. Today three places branch on chkKomisyonlu.Checked: the TaksitAdedi value, whether lngMiktar is divided by nuTaksit.Value, and the upper bound of the bytSayac loop that builds the sub-rows. All three pick the instalment count when the box is ticked and 1 otherwise, which is the opposite of what is wanted. So with the box unticked and 3 instalments on 300, the user gets TaksitAdedi 1 and one row of 300 instead of three rows of 100. I am swapping the branches in all three places together rather than rewriting the logic, because they must stay consistent with one another. Otherwise the header's TaksitAdedi, the row count and the per-row amount disagree. Inverting only the If while keeping the IIf calls as they are would divide the amount without adding rows.

The edge cases stay as before. bytSayac is a Byte, so the instalment count still has to be between 1 and 255. The division still gives unrounded decimals, so 1000 over 3 is 333.3333… per row. The cash-bank test should record 300 in 3 instalments with Komisyonlu unticked. It should then check that tblPosUst has TaksitAdedi 3 and the expected KesintiMiktari (12, which depends on the new 3-instalment tblPosFaiz seed), and that tblPosAlt has three rows of 100.